The user-management tests for role permissions break against a fresh database now that it ships with a seeded list of modules. One test inserts modules whose Module_Id values can clash with seeded rows, or at least can no longer count on being the only rows. Another expects the permission checklist to hold a single module. The tests should pass on the seeded database and still check the same behaviour.

The Accountant test adds the Accountant role and then inserts two rows into Module_Master, Module_Id 5 (Fees/Payment) and 23 (Administration/Setting), assuming the table starts empty. The Librarian test inserts module 19 (Campus/Issue Items) and asserts that dgvCheckList has exactly one row. A fresh database now holds seeded modules, so these inserts may hit existing ids, and a count of 1 no longer matches what frmUserManagement lists for a role. The StaffSalary form id elsewhere moving from 19 to 20 probably follows the same seeded numbering, though I still need to check that.

The two tests need different fixes. The Accountant test relies on knowing exactly which modules exist, so I clear Module_Master first and then insert just its two rows, with a comment saying why. Renumbering to avoid the seeded ids would be fragile. The Librarian test only checks how the grid behaves, so I drop its insert and compare the row count with SELECT COUNT(*) FROM Module_Master, keeping it correct if the seed list grows. The rest of it still needs at least one row, because it reads dgv.Rows[0] after checking chkModuleAll and checks that the "view" column is read-only.